Uploading a batch of fingerprint templates to the attendance device always reports success, even when the device rejects some templates. If an exception is thrown partway through, the device is left disabled. The method should report real failures and always re-enable the device.

Right now the batch upload method, the one taking a DataView, disables the device with EnableDevice(machinenumber, false). It then loops over the rows and calls SSR_SetUserTmpStr for each one. The call's return value is thrown away, and afterwards the method re-enables the device and returns true. A caller therefore can't tell that a template failed to upload. If Convert.ToInt32 on a bad fingerindex, or a null column, throws inside the loop, the re-enable never runs and the terminal stays locked.

I'll keep a running result, ANDed with each SSR_SetUserTmpStr return. I won't bail out on the first failure, because that would leave the remaining rows unsent. I'll put the re-enable in a finally block so it runs on every exit path. The early return for a null view or a missing connection stays as it is. A test should check that a rejected template gives false and that the device ends up enabled after an exception.